The test comments in the Enterprise.Tests project refer to parts of the codebase by bare numbers, such as "051's file conversion screen", "197's colour difference" and "159's FileConversionCommand". A reader who does not know the internal numbering cannot follow them. The comments should name the part in words, or just name the class, so the tests explain themselves.

In DataImportTests, three comments use these number prefixes. The class summary calls the screen "051's file conversion screen". A comment next to the ColorimetricCalculator registration credits the colour difference to "197". The fact's summary says "159's FileConversionCommand". The numbers are private shorthand with nothing in the code to explain them. The other test files have the same habit: 242's MainApplication, 217's bindings, 159's menu commands. They should all get the same treatment so the wording matches across the suite.

For each number I either write a short description or drop the prefix where the class name already says enough. 051 becomes "the data import's", which matches how ClassicMenuCommandsTests will describe the same screen. 197 becomes "the business objects'". 159 before FileConversionCommand is simply removed. Only comments change. The DI registrations, the test body and the facts they check stay exactly as they are, so nothing new needs testing. The existing tests only have to keep compiling and passing. I will still check that no comment I touch ends up with a dangling possessive, and that the descriptions I choose do not contradict the ones used for the same parts in the other test files.